The AuthZService tests check Ann's record field by field in two places: once in the GetUsersInRole("Reader") test and again in the GetUserInformation test for CORP\ann. The two blocks are the same six assertions, copied. If Ann's row in the test data changes, both copies have to be edited, and they can drift apart without anyone noticing. I want one shared check of Ann's identity fields that both tests use. Each test should keep its own check of the roles, since roles are expected to differ between the two calls.

Right now the GetUsersInRole test takes users[0] and asserts PersonId 1, FullName "Ann Lee", EMailName "annlee@example.com", DisplayName "Ann Lee (CORP)", PersonnelNumber 1001 and Alias "ann", then asserts that Roles is null. The GetUserInformation test asserts the same six values on the user it gets back for CORP\ann, then asserts that Roles equals Admin and Reader. These are one description of Ann's data row written out twice. The only real difference between the tests is what they expect for Roles.

I'll move the six identity assertions into a static helper in the test class that takes a User, and call it from both tests. Roles stays out of the helper on purpose. The role query leaves Roles null, while the user-information lookup fills it in, so each test should still state its own expectation right after calling the helper. I considered a helper that takes the expected roles as a parameter, but passing null for one test and an array for the other would hide the thing that actually differs between the two tests. I'll add a short summary comment that points to Ann's row in tests/data.sql and says roles are excluded, so the helper's scope is clear.

The leftover using directive for the AuthZServices namespace is redundant, because the test namespace is nested inside it, so I'll drop it. The User type should still resolve from the enclosing namespace, but I'll confirm it builds. The other assertions in these tests don't change: the user count, Bob's alias, and the exception test for a name with no domain. No production code changes, and the tests should pin down exactly the same values as before.